Several error paths in the network configurator report codes that are either wrong or too vague. An element that isn't dependent on a protocol is reported as a not-allowed child in its parent. A monitoring request on an element without monitoring support comes back as a generic invalid element. Callers and users need codes that name the real failure so they can tell these cases apart and show a useful message.

When a protocol is checked against the current element, a protocol that doesn't treat the element as dependent is flagged with NotAllowedChildInParent. Reaching the per-type cap, where the count of enabled protocols of that type is greater than or equal to GetMaximumAllowedProtocolsOfThisType, is flagged with ProtocolLimitReached. The base monitoring method always adds InvalidElement and returns null, but the element is valid; it just doesn't support monitoring unless a subclass overrides the method. So the codes describe the wrong thing. The fix is to report the specific entries: elementIsNotDependentOnProtocol, maximumAllowedProtocolsForThisTypeExceeded and elementMonitoringNotSupported. The arguments passed to NCMethodResult stay the same in each case.

This is one piece of a wider move to the new NCErrorCode names. The load, wizard and protocol code are changing the same way, so the enum and any message lookup keyed on the old names probably need checking. Tests should assert the exact code for each path: a non-dependent protocol, a protocol type already at its limit, and base monitoring returning null with elementMonitoringNotSupported.